When the Session Manager host asks an installation set plug-in for support information, the plug-in returns nothing. Support bundles therefore miss the set's registry settings, its setup configuration and information files, and its installer logs. Wanted: the plug-in hands these over whenever the host asks with its support services, and keeps returning nothing for any other query.

Right now GetInformation ignores its query and always returns null. So the host's support collection gets nothing from installation sets, although it knows where a set's files live. The host already passes an IServiceProvider when it wants support data. I'll treat that as the signal and return a list of ISupportInformation items: the common registry settings, the setup config file, the setup information file, and the setup log files. Any other query still returns null, and the test checks that by passing a plain string. The log files are keyed by installation GUID, which I get by finding the host's installation set whose RootDirectory matches InstallationSetRoot.FullName. If no set matches, I pass an empty string instead of failing.

The tests should pin the order of the items. They should also check the registry item's text, the single config and info files, and that log files are found recursively. When nothing exists, the items should say "No settings found." or "No files found.", and the registry item should collect lazily. The test loader needs an optional guid argument to support this.